The KM de Vantagens accrual request and reply classes now live in their own Kmv_Json_Classes.Acumulo namespace, in the same form as the redemption classes, and the accrual service needs to build against them. Right now the service does not pick up those accrual classes, and its plain references to the sale and the employee types no longer resolve cleanly in the current set of namespaces. I want the accrual service to compile against the new classes, with no change to what it sends, stores or logs. Accrual runs on every qualifying sale, so this matters.

The accrual service uses AcumuloKmv, AcumuloCarrinho and AcumuloItens throughout. ObterDadosAcumulo builds the request, ObterDadosCarrinhoAcumulo builds the cart, ObterItensAcumuloKmv builds the item list, and GravarDadosKmvAcumulo takes the finished request. Those types are now defined in Melnorel.RenlaZa.Data.Kmv_Json_Classes.Acumulo, and the file has no using for that namespace, so none of those names resolve. Every method that receives the sale also takes a plain Venda. In ObterDadosAcumulo there is a fallback that queries Funcionario by the attendant's Codigo when the attendant has no CPF, and that also uses the unqualified name.

The redemption service is changing to Data.Venda and Data.Funcionario, and the pre-bill code is changing to Data.PreConta and Data.FichaPreConta. That pattern suggests these short names are probably now ambiguous, or at risk of being ambiguous, across the namespaces these files import. I have not confirmed which other namespace exposes a clashing Venda or Funcionario. I should check before relying on that, but qualifying the names is harmless either way. So I will qualify every Venda parameter in this service as Data.Venda, and the QueryOver type argument in the CPF fallback as Data.Funcionario. The redemption service uses the same prefix, so the two files stay consistent.

For the accrual classes, there are two choices. The redemption code spells out Data.Kmv_Json_Classes.Resgate.ResgateKmv in full at each use. The accrual service uses several of these types in many places, so a single using for the Acumulo namespace is shorter and clearer. One wrinkle: that namespace contains a class also named Acumulo, and AcumuloKmv has a property called Acumulo. The using imports types, and dadosAcumuloKmv.Acumulo.NsuOrigem is member access, so neither case should be confused with the namespace. The other choice is a using alias for Venda. I am rejecting it because it would differ from the redemption service and hide which type is meant.

The behaviour must stay exactly as it is. DefinirAcumuloItens still has to run before PermiteExecutarAcumulo, because it sets _vendaPossuiItemParaAcumulo. The barcode check still matches participating products with Tipo 1 for Sistema.IdEmpresa. The precedence in ObterTipoAcumulo stays the same, and GravarDadosKmvAcumulo still reuses a record whose status is none of C, Q or A. None of this logic is touched; only the type names change. ItemVenda, Kmv and IppKmvAcumulo stay unqualified. I need to confirm that they still resolve to the intended types and are not caught by the same clash.

Other places also need work. The redemption service gets the same Data. qualification, and its TipoRetornoComunicacaoUsuario reference is renamed to TiposRetornoComunicacaoUsuario. The pre-bill business class drops its ECF.Paginas using and qualifies PreConta and FichaPreConta. Callers that pass a sale into ProcessarRequisicaoAcumuloKMV or VendaPossuiItensParaAcumulo probably need no change, as long as they already hold a Data.Venda. I should check that nothing passes a different Venda type.

A test should first confirm that the service builds. Then it should check that an AcumuloKmv built for a sale serializes with the expected camelCase keys, such as codigoInternoIpirangaAbadi, vipCPF, acumulo and carrinho, with nsuOrigem and tipoAcumulo nested under acumulo. It should also check that the type follows the documented precedence: items with Negocio P and L give 2, as the comment says. Finally, it should cover an attendant without a CPF, so the Data.Funcionario lookup runs and returns the employee's digits.